When a player opens the phone, browses the contact cards and closes it with Escape without ever opening the gifts or messages panels, analytics still records scene-end durations for "Phone_Gifts" and "Phone_Messages" as well as "Phone". Those extra events skew the time-per-screen data. Only the phone itself, plus any sub-panel the player actually had on screen, should be reported. The plain browse-and-close path also needs test coverage: the cards it shows, the map popup state, the open and close analytics, and touch being handed back to the map.

On close, `GameContactPopup` always ends the "Phone" duration. It then ends "Phone_Gifts" when `m_GiftRoot`'s local x is greater than 0, and "Phone_Messages" when `m_MsgRoot`'s local x is greater than 0. The sub-panels are probably parked off to the right at a positive x when hidden and slid to x = 0 when shown. If so, the condition is inverted: it fires for exactly the panels the player never saw and skips the one on screen. I'll change both checks to `== 0f` so that only a panel sitting in its shown position counts.

I could track an explicit "gifts open" or "messages open" flag, or check `activeSelf`. But the popup already uses position as its state everywhere else, so I'll keep this fix narrow and match that. The risky case is exact float equality. If the slide-in tween is still running when the player closes, or stops a hair off zero, the panel won't be counted. That is probably fine as long as the show animation snaps to exactly 0. I still need to look at how the panels are moved to confirm it.

The test should cover the plain browse path from start to finish. With Kevin unlocked and recently active, the card list has 10 children and the map status is `Coupler`. Kevin's profile shows "Kevin, 21", "Reading, Cooking", "80/100" and the New marker. The second card hides its profile and reads "Unlocks at 75th place". Call, UnlockAll and AllowUnlockAll are hidden, and "Phone_Opened" carries a Pair_rank of 97. After Escape and 30 frames, the popup is destroyed, the status is back to `None`, and "Phone_Closed" reports Partners_Interaction "0of1". "SceneDurationEnd" is logged exactly once, for "Phone", which is the assertion that catches the inverted condition. Touch input is enabled again.